In the shop popup, buying an item grants and claims its reward and updates the currency display before the store has confirmed the purchase. A failed or cancelled purchase still hands out the reward. The reward should only be given after the store reports success.

Right now, when the item is not yet in the inventory, the code looks up the reward config, calls rewardService.CollectReward and rewardStateModel.ClaimReward, and refreshes the currency text. Only after that does it call storeManager.BuyItem. The Done callback then checks resultCode against BuyItemResultCode.Success, but by then the player already has the reward. A failure only gets logged, so the player keeps something they never paid for. The comment above the block even describes this grant-first order.

I'll move the collect, the claim and ChangeCurrencyText inside the Success branch, ahead of RefreshFreeItem and the analytics report. That way currency, reward state, the free-item refresh and the report all follow the store's answer together. The failure path stays as a log only, and the reward stays to be collected, and I'll update the comment to say so. The rewardItemConfigData lookup stays outside the callback, and the closure captures it. A test should check that a non-success result leaves the reward unclaimed and the currency unchanged, and that a success claims it exactly once.